In the cumulative-consumption activity page, switching to a period whose task list is shorter than the rows already on screen breaks the state refresh. A longer list leaves its extra tasks without rows. The page should always match the active period's tasks, whatever their count.

RefreshState currently takes activePeriod.taskList and loops over the existing rows, up to TaskList.Count. For each row it calls TaskList.GetItem(i) and pairs that row with the task at the same index, updating only its state and title. The doc comment already warns that the row count must not exceed the period's task list. So when a new period has fewer tasks, indexing taskList probably goes out of range. When it has more, the extra tasks never get rows. Nothing guards either case.

I could clamp the loop to the smaller count. That would still leave stale rows or missing ones. The simpler fix is to compare taskList.Count with TaskList.Count and call Refresh() to rebuild the rows when they differ, returning early. Equal counts keep the cheap in-place update. I'll update the comment to match. The SumCharge page has the same loop, so it gets the same guard. A test should cover switching to a shorter period, a longer one, and an equal-length one.